When automation events are loaded from a data row, the TypeCD value is never read, so every loaded event leaves it at its default. Loaded events should carry the TypeCD stored for them, so code that branches on event type sees the right value.

The row-mapping block in AutomationEventCollection copies each column it knows about onto the event. Each copy is guarded by IsValidColumn, and the parent-route fields come last. TypeCD is missing from that block. The event's TypeCD therefore stays at whatever the object starts with, even when the query returns the column. I'll add one more guarded assignment converting with CInt, in the same style as the others. If a query doesn't return TypeCD, or returns it null, IsValidColumn should skip it as it does for the other fields. That's probably its job, but I still need to check how it treats DBNull.

The assignment must come before SyncFlag is reset to NoChange. Like the other setters, the TypeCD setter probably flips the flag to Edit, and the existing comment requires the reset to run last. A test should load a row that has TypeCD and check two things: the value comes through, and SyncFlag is still NoChange. A second test should load a row without the column and check that TypeCD keeps its default.